The lock menu actions (lock, unlock as owner, unlock another user's lock, manage locks) send the desktop app bare command numbers 1–4. The same commands already have named values in the shared shell-command enum. These actions should use those named values so the protocol numbers stay in one place and can be read.

Right now LockFileAction, UnlockFileOwnerAction, UnlockFileByOterhAction and ShowLockListhAction each set iCmdType to the literals 1, 2, 3 and 4. They pass that value as a string to SendCommandBase.SendCommand with "ShellExtensionMenu". The enum in const_value documents these same numbers, and so do the other older menu classes. As literals, the lock menu can drift from what ShellCommandSender and the desktop app expect, and it's hard to see which number means what. I'll cast the enum members Shell_Lock, Shell_Unlock_Owner, Shell_Unlock_Other and Shell_ManageLock to int and keep the existing ToString call. That way the string on the wire doesn't change, unlike calling ToString on the enum itself, which would send the member name.

The payloads stay as they are: localPath alone, or localPath joined to LockBy with "|". The share, publish, manage and search menus get the same treatment with their enum members. The enum's summary comment should be updated so it no longer claims the older classes send everything as literals. Numbers 5, 6 and 16 still have no name, so they remain literals for now. A test should pin that each action still sends the string "1" through "4" with an unchanged payload. That only holds if the enum values really equal 1–4, so I need to confirm that in the enum.